When a ticked lecture is built, the compress/pack worker sometimes never finishes. If it handles the last queued lecture while a build thread is still alive, it keeps looping with an empty queue. The new menu is then never saved and the run never reports that it has ended. The worker should always notice, once the queue is empty and all build threads are gone, that the work is done. It should then save the menu once and exit, however the timing falls.

Today `Compress` sleeps for a second on each pass of its loop. If `this.Count == 0` it calls `continue` straight away, so the code that scans `this.threads` for a live build thread is skipped. That scan only runs right after an item has been dequeued and processed through `SaveFiles`, `CompressFiles` and `Final`. Take the case where the last item finishes while some build thread has not yet read its end marker and is still alive. The end check sees a live thread, so the loop goes round again. Every later pass finds the queue empty and continues before reaching the check. The menu is never saved and the loop never exits. The doc comment even says it stops "after each item", which is exactly where this gap is.

I want the end check to run on every pass. So I will put the dequeue-and-process block inside an `if (this.Count > 0)` and let control fall through to the thread scan in both cases. I am not adding a second end check to the empty-queue path. That would copy the stop-and-save logic, and one pass that does both parts in order is simpler. The priority changes stay as they are: at least AboveNormal for saving, the configured priority for compressing, and Lowest otherwise. The doc comment needs to say "on each pass".

The case to pin down is a single ticked lecture built end to end. The test should wait until the completion message is seen, probably raised once the menu is saved. It then checks the packed archive's file list and that the menu file lists the lecture. The test helpers also need to close message boxes reliably, from inside their own loops, while the test pumps events.